Saying "go back" on the Xbox app sometimes navigates back several pages instead of one. Whenever the application frame reloads, the shared GoBack voice command ends up sending one extra back message, so each reload makes a single spoken back step further. A spoken back should always go back exactly once, however often the frame has loaded. Stopping the service should also leave no back handling behind on the shared command.

InitializeGoBackCommand sets the GoBack command's persistence to Application and then subscribes an anonymous lambda to VuiCommands.GoBack.Executed that sends a NavigateBackMessage. VuiCommands.GoBack is shared and outlives the frame. I expect this method runs on each frame load, and the doc comment already says a reloaded frame sends one back message per attached handler. This anonymous lambda is kept in no variable, so it cannot be unsubscribed, and the stop path does not detach it either. So the handlers pile up, and every extra one is one more back step.

I plan to move the body into an instance method, OnGoBackExecuted, and do an unsubscribe-then-subscribe in InitializeGoBackCommand so that repeated calls are idempotent. I will also unsubscribe in the stop method next to the messenger Unregister calls, so a stopped service drops its handler. I prefer this to tracking the subscription with a flag: it is simpler, and it still holds up if the service is stopped and started again. The test currently clears the Executed backing field through reflection. It should drop that hack. Instead it should resend XboxApplicationFrameLoadedMessage after StartHome and check that a spoken back lands on HomeView and is still there once the dispatcher is idle. That shows no second back message fired.